Several forms in sam3_api no longer build. Their designer code sets button icons with names such as SamIcon.Check, Delete, XmlImport, Print, Exit and Refresh, and sets icon size with SamIconSize.Size24. The tormerix icon set the forms now use does not appear to offer those names. We want every affected form to compile again and open in the designer. Each toolbar button should keep showing a sensible icon for its action, and the refresh button should keep its 24-pixel size. Until then, none of these screens can be built, edited or shipped.

This form's InitializeComponent builds a row of tormerix buttons: cmd_importlote, cmd_importxml, cmd_pegarxml, cmd_exportride, cmd_exportxml, cmd_imprimir, cmd_eliminar, cmd_chequear and cmd_salir along the bottom, plus cmd_actualizar near the top. Each one sets Image to null and picks its picture through ImageIcon, using a SamIcon member. cmd_actualizar also sets ImageIconSize to SamIconSize.Size24. The members it uses are PascalCase descriptive names like Check, Delete, XmlImport, Paste, XmlExport, Pdf, Print, Import, Exit and Refresh. Those identifiers no longer match what tormerix exposes, so the whole file fails to compile.

The SamIcon enum probably names its members after the underlying image resources rather than after actions. That gives lowercase names, some in Spanish: check, cancel, xmlimport, paste, xml, pdf, printer, dataimport, salir, refresh. The size enum uses Icon24 instead of Size24. The forms were written against a naming scheme the library does not use. The error is only in the names. Layout, shortcuts and sizes are fine.

One option is to add the old PascalCase names back into tormerix as aliases. That would spread a second vocabulary through a shared library to hide a mistake in the consumers, and every later form would have two ways to name the same icon. I would rather point each button at the member that really exists. These are designer-serialized assignments, so the designer writes exactly this form and it will keep round-tripping.

Most of the mapping is one-to-one, but a few need a choice. Delete has no matching member, so cmd_eliminar gets cancel. XmlExport becomes xml, Print becomes printer, Import becomes dataimport, and Exit becomes salir. For cmd_actualizar, Refresh becomes refresh and Size24 becomes Icon24. I am assuming Icon24 means the same 24-pixel size. That is worth checking on screen, because ImageMargin and ImageOffsetX of 2 were tuned for that size. Location, ShortCut, FlatStyle and the other settings stay as they are. Only the icon references change.

The same pattern runs through other forms, so this is not a one-file fix. Other mappings follow the same idea. Edit becomes pencil, Search becomes search, Add and New both become add, and Lock becomes locks. Audit becomes clipboard, Calendar becomes clockcal, Excel becomes excel, and Process becomes procesar. Everywhere else, Delete also becomes cancel, Exit becomes salir, and Refresh/Size24 becomes refresh/Icon24. I should apply these mappings the same way in every form, so the same action shows the same icon across screens. I also need to search the project for any remaining old SamIcon or SamIconSize names, including in non-designer code, before I call this done.

There is little logic here to unit-test. The first check is that the project compiles with no unresolved SamIcon or SamIconSize members. After that, each changed form should open in the designer without errors. Running the forms should show a visible, sensible icon on each button, and cmd_actualizar should keep its 24-pixel look. A cheap extra guard is a test that creates each affected form, which would catch a bad enum value at startup rather than when a user opens the screen.